When a PointZ shape is added to the writer with a null attribute array, saving and reading back does not give a clean record. The point should come back with its coordinates and with every declared field present but empty, not fail or come back wrong.

Adding a shape with a single null argument binds it as a null attribute array, so the record for that shape is probably kept as a null row in Records. ReadAttribute only returns null when TryGetValue fails or the field index is out of range. If the key is there with a null value, it goes on to index into rec and throws. That is the failure on read-back. I also need to check what the writer puts in the dBase row for such a shape, probably blank fields. I will make ReadAttribute treat a present-but-null row the same as a missing shape and return null. I prefer this to rejecting null in AggiungiPointZ, because a point with no attributes is a reasonable thing to save.

The doc comment needs to list this new case. In the test I declare one string field "id" of width 10. I add a PointZ at (1, 2, 3) with null attributes, save it, and read it back with both flags on. Then I assert that there is exactly one point, that its coordinates match, and that its attributes equal a one-element array holding an empty string. I still need to confirm that the reader turns a null field into "".